The pages and the settings list open modal dialogs with ShowDialog and never dispose them. This includes the save/load settings dialog, the RLD test form, the ECG and PWV database players and the waveform player. A dialog closed with ShowDialog keeps its window handle and controls until finalization, so opening these dialogs over and over leaks resources. Each dialog should be disposed as soon as the handler that opened it is done with it, whether the user confirms or cancels.

Each click handler creates a form in a plain local, calls ShowDialog, and often returns early when the result isn't OK. Modal forms are not disposed automatically on close, so every open leaves a live form behind. The smallest fix is a C# 8 using declaration on each local. It disposes at the end of the enclosing method, including the early-return paths, and avoids re-indenting bodies that go on to read properties from the dialog after ShowDialog, which a using block would force. The same pattern applies in the ECG handlers (onSaveClick, onLoadClick, onRLDTestClick, onDatabasePlayerClick, onPlayerLoadClick), the PWV page's save/load and PWVDatabasePlayerForm handler, and the settings list's onAddClick. The PWV waveform player form is built and configured in several steps before ShowDialog, so there I add a using alias of the form just before showing it rather than restructuring the construction. The project needs a language version that supports using declarations, which I should confirm.

Anything read from the dialog must be read before the method returns. Since disposal happens at scope end, property reads after ShowDialog inside the handler still work. Controls are not yet disposed by then, so field values are still readable, and the handlers should be checked for that. The player test should capture the WaveformPlayerForm instance inside the answer step and assert IsDisposed after the load click returns. It should also keep the existing checks that the handler's RawData was loaded and that play is enabled.